The purchase job tests never check the accounting side of purchasing. Today they cover the purchase lists and documents, but nothing exercises the type screens whose entry forms assign a posting account to each posting type (menus 203100102, 103, 106 and 107). Nothing checks that saving a purchase invoice or a purchase return writes the right accounting articles either. Coverage is wanted for both. The type screens should save one account per posting type of their category. An invoice built from an order to buy, with a taxed line, freight and a discount, and a return taken from an invoice's lines, should post balanced, correct articles to the vendor's and the purchase accounts.

The purchase fixture currently builds a warehouse and clerk, a requesting unit, two goods with barcodes 5001 and 5002 in pieces, a vendor of person type 3 with code 7001, and a supplier of type 5 with code 8001. It has no accounts. The tests already open menus, pick vendors and suppliers, and walk documents through their lists. Nothing they do reaches AC_DocD, so a posting could silently go to the wrong account or never be written at all.

The fixture needs last-level accounts first. I will make eight of them through AC_AccountTree.Insert_, keyed by a code-and-name string such as "31 Payables" and stored in a public Account dictionary by name so that tests can refer to them readably. The vendor also needs its payable and receivable accounts, which the person screen would normally wire. I will set them through AC_AccountTree_ForOtherParts, using Get_RowID with types 4 and 3 for the vendor's person and asserting that each Update_ succeeds. Doing this in the fixture rather than per test keeps every purchase test sharing one vendor setup.

For the type screens I want a single helper that drives the real UI. It opens the list, clicks New, and takes the one newly opened form. It names the type, then walks the posting-account grid of AC_ucAccountTreeForOtherParts and uses each row's chooser to pick an account. After that it saves and returns the new RowID. The helper asserts that the grid's posting-type RowIDs are exactly the expected keys. That pins which posting types each category offers: 15 and 20 for increases, 16 and 21 for decreases, 12 to 14 for invoice patterns, and 17 to 19 for return patterns. A theory over the four menus then reads the saved AC_AccountTree_ForOtherParts rows back and compares the type-to-account pairs. I could insert these types through the database layer instead, but that would skip the screen under test.

The invoice test needs a pattern, and a second test needs one too. Creating it twice would collide on the name, so the pattern helper reuses the existing "Stationery" row when it finds one. The invoice test seeds an order to buy with 6 pens at 2500 each. It first checks that saving the header without a type shows the "choose the invoice type" message, then sets the pattern. It adds a paper line of 10 at 500 with 9% tax, freight of 1000 as a total, and a 5% discount. The expected totals follow from that: 20000 for goods, 450 tax, 1000 freight, 1000 discount, and 20450 payable. The posting for auto-doc kind 30 should debit Purchases, Tax and Freight and credit Discounts and Payables. That balances: 21450 on each side.

The return test inserts an invoice through the layer, with 4 pens at 2500. It makes a return pattern through the screen, takes the invoice's lines, and expects 10000 payable. The posting for kind 31 should be Receivables debit and Returns credit. I sort those two articles because their order is not something I want to fix in the test. For the invoice, though, I keep the RowID order, since it shows the documented layout.

A Posted helper maps account IDs back to names and formats debit and credit as whole numbers. That keeps the assertions readable. If any article lands on an account outside the dictionary, the lookup fails loudly, which is what I want. Both document tests also confirm the saved PayableTot in their list screens.